In ApperBall, every ball spawn calls Instantiate through the full UnityEngine.MonoBehaviour qualifier. This is noisy and out of step with normal Unity style. The spawning code should read cleanly, and spawn positions, rotations and timing must stay exactly as they are.

ApperBall spawns a Ball prefab in three places. Start spawns one at the spawner's own position and rotation. One coroutine waits a second and spawns at OponenteBallAreaTarget's position. ApperRight waits a second and spawns at PlayerBallAreaTarget's position. The last two keep the spawner's rotation. Each call goes through UnityEngine.MonoBehaviour.Instantiate. Because ApperBall derives from MonoBehaviour, the inherited static Object.Instantiate is already in scope, so the qualifier adds nothing.

I'll drop the qualifier and call Instantiate directly in all three places, leaving the arguments and the WaitForSeconds(1) delays alone. A using alias or a helper wrapper would be more machinery than this needs. The one thing to watch is that nothing in the class declares its own Instantiate member that would shadow the inherited one, and that still needs a look. Behaviour should not change, so a play-mode check is enough: confirm one ball at startup, and one ball after a one-second delay at each target's position with the spawner's rotation.